The objects-list scroll test drives input by reaching into the plugins. It drops the fourteen images through the drag-and-drop hook and turns the wheel by posting straight to host input, not by the commands the example program exposes to users. It also waits for all fourteen rows to show up in the screen text, which should not happen, since rows below the list's frame ought to be left out. I want the test to use the example's drop and wheel commands, and to check that an off-frame row is absent from the screen text until the wheel scrolls it in.

Today RowsBeyondTheFrameTakeNoPressAndTheWheelBringsThemIn writes fourteen red images and calls B83.Win32.UnityDragAndDropHook.DropFiles directly. It then waits for the journal to hold fourteen content-type object creations and opens the Objects List. After that it waits until fourteen lines of the screen text contain "[button tile". The helper ScrollDownInto turns the wheel with HostInput.Scroll. Both steps skip the command layer that a user of the example drives, so the test never checks that "drop" and "wheel" work. The fourteen-line wait also takes for granted that the screen text lists rows the frame hides. The doc comment says the frame holds 11 rows, so that wait goes against what the test is meant to show.

I'll send the drop through Program.Execute("drop …") with the file paths joined by spaces. I'll assert that the reply starts with "dropped", so a failing command shows up at once and not as a sixty-second timeout on the journal wait. The paths come from the test's own temp folder and are joined with single spaces. That probably holds as long as they contain no spaces, but I should look at how the drop command splits its arguments. In ScrollDownInto, HostInput.Scroll(new Vector2(0, -1)) becomes Execute("wheel -1"). It stays one notch a frame with the same ten-notch cap. Both go through the example's commands, so the doc comments on the test and on the helper need updating.

The wait for fourteen buttons can't stay as it is. I'll wait for "[button tile01]" to be shown, which marks the list as open and filled. The layout check for tile14 also needs a guard. Row("tile14") uses Single, which throws if the TMP_Text isn't created yet. So the condition first checks that some text in scroll.content reads "tile14", then compares the row's top corner with the frame's bottom. I'll give it 10 seconds, up from 5, since that wait now also covers rows still being built.

The row exists in the hierarchy yet lies below the frame, so at that point I assert that the screen text does not contain "[button tile14]". That is the new claim. The press at the row's centre must still land on the room, so the existing check that SelectedObject stays null carries on unchanged. The y > 0 guard keeps the press on the screen.

After ScrollDownInto reports the row inside the list, I'll add RunUntilShown("[button tile14]", 5). This pins down that the screen text follows the scroll: the row shows once it is in the frame, not just in the layout. The camera-position equality stays as it is, to show the wheel went to the list and not the room. ScrollDownInto returns whether the row lies inside the list after at most ten notches, and the RunUntilShown wait after it is what checks that tile14 came into the screen text.